In the NormalRun window, focusing the Feed, Steam or Reflux button does not leave the button showing its selected image. It seems to fall back to the unselected look right away, so the user gets no hover feedback on the three step buttons. When a pointer or gaze enters one of these buttons, it should show only its Select image, with NoSelect and HighLight hidden, until the focus leaves.

Today OnFeedEnter, OnSteamEnter and OnRefluxEnter first show _xSelect and hide _xNoSelect and _xHighLight. Only then do they call StartCoroutine on SetXHighLightTask(false) and store the handle. StartCoroutine runs the coroutine synchronously up to its first yield. As I read that task, on its first step it stops the coroutine already stored in the field, and with false it ends by showing NoSelect. It probably reaches that end inside the StartCoroutine call, so it overwrites the images the enter handler has just set. The fix is to start the task first, which cancels the old highlight loop and lets it do its reset, and then set Select, NoSelect and HighLight so the enter handler's state wins. The handle is still assigned only after the first step, so the task stops the previous coroutine and not itself. I'll note this ordering in a comment on the Feed handler.

I could instead change SetXHighLightTask so it does not show NoSelect when called with false. But the exit handlers probably depend on that reset, so reordering the three enter handlers is the smaller change. A test should focus each of Feed, Steam and Reflux and check that only Select is active. It should also unfocus and then focus again, including after some wait, to cover a highlight loop that is still running.